The per-frame scoring code in LevelHandler uses a misspelled local, GarbageSore, for the garbage score earned while the blade works. The misspelling makes the score logic harder to read and search. It should be spelled correctly without changing scoring behaviour.

When m_CarHandler.en_BullBladeState is BLADE_WORK, the code truncates 1000f * Time.deltaTime to an int. If b_MegaBall is false it multiplies that by i_BallLevel, otherwise by 7. It then adds the result to GameParameter.instace.iScores and sets iUpdateHut. The local holding this value is named GarbageSore, which reads as a typo for "score". The comment above it already talks about the frame score, so the name should match. I'll rename it to GarbageScore at its declaration and at each of its uses. It is a method-local, so nothing outside this block refers to it.

I'm deliberately leaving GameParameter.instace alone even though it looks misspelled. It is a shared member, and renaming it would touch other files. That belongs in its own pass. No test is needed beyond the project compiling. The score should still rise by the truncated per-frame amount times the ball level, or times 7 in mega ball.